When the monitor pane is resized, the tile labels keep the font size they had at the old size. Text then looks too small or overflows. After a resize and redisplay, each label's font should fit its new bounds.

Today GraphObj.Arrange lays out the object through ArrangePrivate and then lays out its visible children. It never raises SizeChanged, even though that event exists and is probably what recomputes label font sizes. So after screen.Manager.Rect changes and the pane resizes, the tiles get a new geometry but keep the stale FontSize. I'll have Arrange compare Rect.Size with a remembered arrangedSize. When they differ, it stores the new size and fires SizeChanged before ArrangePrivate, so the handlers see the final size before children are laid out. I prefer hooking Arrange over every Rect setter: layout already walks the tree, and this avoids raising the event on intermediate assignments.

Edge case: arrangedSize starts empty, so the first Arrange with a real size also fires the event, which is probably what's wanted. The test resizes to 200×150, calls Display, takes the first child of the first tile and inflates its location by -2 on each side. It then asserts that FontSize equals DrawIF.CaclSuitableFontSize for "H" in that rectangle.